The map screen and several related screens use bare magic numbers in two places. One is the id of the user's own "My Activities" tour, the literal 9999. The other is the permission request codes: 2 for fine location, and 3 for external storage write in another screen. These values are repeated across files, and the places that create the tour and the places that check for it could easily drift apart. Request codes could also collide. I want each of these values defined once and referenced by name everywhere, with no change in behaviour, so the intent is clear and future edits stay consistent.

Right now the map screen asks for fine location with RequestPermissions and the literal request code 2. OnRequestPermissionsResult then checks for that same literal. Another screen handles external storage write results under case 3. Separately, three marker-selection paths in this file test whether the user's own tour is selected with SelectedToursList.Any(s => s == 9999). When it is, and MyTour.TourLocations contains the location, they pick the "my" marker. Two other screens do the same check, and the repository model builds MyTour with Id = 9999. Nothing ties these 9999s together except the number itself.

For the tour id, the natural home is a constant on JaTour itself, UserTourId. The id belongs to the tour model, and the repository code that builds MyTour already uses JaTour, so both the creator and every checker can refer to one definition. For request codes, RuntimePermissions.PermissionUtil is the obvious place. Putting REQUEST_LOCATION_PERMISSION and REQUEST_WRITE_EXTERNAL_STORAGE_PERMISSION side by side there makes clashes visible. The storage screen needs a using RuntimePermissions for that. I could define private constants in each activity instead, but that keeps the values scattered, which is exactly the problem.

The values must stay identical, 9999, 2 and 3. Saved SelectedToursList data probably holds 9999 already, so changing the tour id would quietly break the "my" marker for existing users. A switch case label needs a compile-time constant, so these have to be const, not static readonly. I still need to search the whole project for any remaining 9999, 2 or 3 used with this meaning, for example in other RequestPermissions calls or in serialization.

A test should pin that the constant used to build MyTour is the same one the marker checks compare against. It should also pin that UserTourId still equals 9999, for compatibility with persisted selections. For the permission codes, it is worth asserting that the location and storage codes are distinct, and that the location request and its result handler use the same constant.